The developer console can only be driven from code today: each caller has to register the commands it needs by hand and feed lines to the parser itself. Nothing in the running game lets a player open the console, type a command and see its answer. I want an in-game console that opens and closes on the ` key, knows every console command without anyone listing them, runs the typed line on Return, lets the up and down keys step through earlier commands, and shows the console's messages. The tests should drive it the way a player would.

Right now the tests call Teldetec.Console.Regist with a single SetFPS or ShowFPS instance and then call ParseInputCommand with a literal string. That proves the parser works, but nothing feeds it keystrokes. I'll add a MonoBehaviour whose Awake registers commands and whose Update reads Input.inputString. I'll find the commands by reflection rather than keep a hand-written list: every concrete type in the ConsoleCommand namespace that implements ICommand and has a parameterless constructor. That way a new command such as Help is picked up without touching the UI. A static flag makes registration run once, because a second component or a direct call would probably register duplicates.

Some keystroke cases need care. The toggle character must switch the console on or off and never end up in the input. Other characters are ignored while the console is closed. Backspace on an empty line does nothing. Both '\n' and '\r' submit, and the line is cleared before it is parsed. The up and down keys fill the line from prevCommandString and nextCommandString. New messages go to Debug.Log when CheckAndResetVscrollDirty reports a change, so a player without a screen still sees them. I reset the shown count if the buffer ever shrinks. OnGUI draws the last 20 lines in a box with the prompt.

The test should reset the loop host and force the console inactive first, since console state probably carries over between tests. Typing "`Set FPS 30\n" in one frame must leave the console active, targetFrameRate at 30 and "set fps = 30" as the last message. A following "show fps\n" must give "Current fps = 30". The unknown-command test can then register through RegistCommands instead of a lone ShowFPS.